The client crashes at startup when the "Branding" app setting is missing, because the logo check calls Equals on a null value. A missing setting should just fall back to the default logo. Separately, if the device-details lookup fails because the server cannot be reached, the landing screen should tell the user and stay put rather than fall over.

Right now the window loads its logo by reading "Branding" from ConfigurationManager.AppSettings and calling brand.Equals("Dorleren-Briveria"). Get returns null when the key is absent, so this throws. The simplest fix is to flip the comparison and call Equals on the literal, which returns false for null and keeps logoFile at its default. I prefer this over an explicit null check or string.Equals because it matches how the splash screen and UpdateFinishedControl are being fixed. A test should load the window with no Branding key and expect the default logo, then set the Briveria value and expect the alternate image.

In the device-details completion handler, the code reads args.Result even when args.Error is set. Accessing Result on a failed async operation probably rethrows the error. The panel reset, the forward-button re-enable and the landing-grid reveal already happen before that point, so the error branch can come after them. It logs args.Error through RmuLogger, shows ConnectionToServerFailed in a warning GenericMessageDialog and returns, leaving the user on the landing screen. ConnectionToServerFailed still needs a check that it exists in the resources. A test should simulate a lookup error and confirm the dialog appears and no ActionCode handling runs.